The initial peak values for the log and linear scales are written as bare literals in several places: in the field initializers and in both the normal and difference trace-type branches. Give each initial peak one named, shared definition so the values stay consistent and their meaning is clear.

Today m_PeakLinear starts at 1.0 / 1000 and m_PeakLog at 0 in the field initializers. The trace-type switch sets them again. For NORMAL it writes 0 and (double)1 / 1000, which is the same pair spelled differently. For CALCYLATION it writes 0 and 100. Nothing says why these numbers are chosen, and the duplicated NORMAL pair can drift apart if someone edits one copy. I want named constants instead: LOG_WRITE_PEAK and LIN_WRITE_PEAK for the normal case, and LOG_CALC_PEAK and LIN_CALC_PEAK for the difference case. Both the field initializers and the switch branches will use them. The m_PeakLogCalc reset to Double.MinValue stays as it is, because it is a sentinel and not a starting peak.

The constants are not defined anywhere yet, so I have to declare them as const doubles in this class. The values must be 0 and 0.001 for the write constants, and 0 and 100 for the calc constants, so behaviour stays the same. A test should check that after switching to each trace type the peaks hold exactly those values, and that a freshly built object matches the NORMAL values.